In the language selection window, every button's hover area is sized from the same "lang" dimensions, the close button included. Because of this, the close button's hover region does not match its drawn size, so hovering feels wrong near its edges. Each button's hover area should match that button's own size.

Right now the hover loop over the 11 buttons in LanguageSelect computes w and h from CommonInterface.whDict["lang"] for every index. It then centres that box on each button's BoxCollider transform position. The comment even states this outright: every button, close included, uses the "lang" size. The close button is a different size, so its hover box is wrong. The window already keeps a per-button size table, whStats, and the close entry there probably holds the "closeOpt" dimensions. Reading whStats[i] inside the loop fixes the close button without a special case and keeps the other buttons on whatever size they were built with.

I still need to check that whStats has all 11 entries and that they line up with the buttons' indices. Otherwise this could index out of range or pick the wrong size. A test should hover just inside and just outside the close button's edges, then confirm that the language buttons' hover areas have not changed.